The host's "call Component[#n] Method [args]" command only reaches components on active objects. A scene button's onClick can target a panel that is not active yet, so the call fails with "no active …", even though the button would work in the game. Calls need to reach such a panel when no active component of that type exists, while still preferring an active one whenever there is one.

Call today collects components by running GetComponentsInChildren<MonoBehaviour>() over EngineLoop.RootObjects. It keeps those whose type name matches the part before '#'. Then it picks the n-th one, or fails with "no active " plus the word. That overload skips inactive objects, so a button's onClick aimed at a hidden panel, such as one that Show activates, finds nothing. I could always include inactive components, but that would change which component "#n" picks when active and inactive ones of the same type both exist. Existing scripts would then hit different targets.

So I search active components first and fall back to includeInactive only when the list is empty. The query moves into a small helper that takes the type name and the flag, so it is written once. The List type it returns needs System.Collections.Generic. I keep the "no active" message, though after the fallback it can be a little loose. The doc comment should describe the fallback.

A test should check three things. An active component still wins over an inactive one of the same type. A call to a type that exists only inactive now invokes the method instead of failing. An index beyond the count still fails.